When the device rejects an extended config write and replies with an error code and a fail address, the decoded response carries that address but its status does not say the write failed. Callers that only check the status can miss the failure. The status should report a write failure whenever the device sends back failure details.

In the PELLADEX response decoder, the branch for a GenData reply whose data is exactly 7 bytes fills in errorCode from the first byte and builds failAddress from the bytes after it. It never touches status, so status keeps whatever value it had before, probably a default that does not signal failure. The existing test only checks failAddress == 9 on the failing call. That is why the gap went unnoticed: a caller who branches on status, the way the successful-write assertion does, has no reason to look at failAddress.

I'll set status to Status.WriteFailed inside that same branch. The alternative is to treat a non-zero failAddress as the failure signal, but that is fragile because address 0 is a plausible failure location. The 7-byte GenData shape is what actually identifies a failure reply. Other reply shapes are left alone. In the test I'll keep the failing response in a local, then assert its status is WriteFailed and its failAddress is still 9. The earlier call must still return OK.